The job lock test hand-builds its own MySQL connection, reading the connection string from the registry, just to mark a job as locked by another station. Other tests need the same raw access to the database, for example to read back a saved value, and would have to copy this code. Tests should have one shared, parameterised way to run SQL against the test database directly, bypassing the code under test.

Today JobTests has a private HoldLock helper. It pulls the connection string from the DBManager ConnectionStrings registry key under DatabaseFixture.ConnectionName, opens a MySqlConnection, and runs an UPDATE that sets RecordLocked and LockedBy on the JobRecord row. It also asserts that exactly one row changed. The new layer test needs the same kind of access to check what really landed in OutsideLayer. Copying the connection code again would spread the registry path and the MySqlConnector dependency across test classes, so I am moving it into DatabaseFixture as a general method every test can reach through Db. The method takes the SQL and a ParamArray of values, binds them as @p0, @p1 and so on, and returns ExecuteScalar, so one entry point covers both updates and single-value reads.

In JobTests the lock setup becomes one Db call with the station and guid as @p0 and @p1. I then drop HoldLock and the MySqlConnector import, which the file no longer uses. One thing gets weaker: ExecuteScalar does not report rows affected, so the explicit one-row check is gone. The ReturnLockedJobs assertion right after the update still fails if no row was locked, and the assertion on locked already pins down that the holder's name comes back through JobLocked, so the test keeps its meaning.